The arbitrary-precision integer type used throughout the crypto code is being renamed. RsaPublicKeySpec still declares its modulus, public exponent, constructor and accessors with the old name. It needs to follow the rename so the project keeps building and stays consistent.

RsaPublicKeySpec is a small holder. It stores a modulus and a public exponent as BigNumber, takes both in its constructor, and returns them unchanged from Modulus() and PublicExponent(). The rename to BigIntegerValue is being applied across the code. It reaches RsaPrivateKeySpec, RsaCrtPrivateKeySpec, the RSA key classes, PrimeField and EcDomainParameters. This spec has to match them. The RsaPublicKey constructor assigns spec.Modulus() and spec.PublicExponent() straight into BigIntegerValue fields, so a mismatch would probably break the build. I am not adding an alias or a conversion, because that would leave two names for one type. The whole change is swapping the type name in the two fields, the constructor signature and both accessor return types.

Behaviour stays the same: the constructor still stores its arguments as given, and the accessors still return them. Any remaining references to BigNumber elsewhere in the project still need a look. A test should build a spec and check that Modulus() and PublicExponent() return the same instances that were passed in. It should also check that an RsaPublicKey built from that spec exposes the same values.